The device tests for the network eWave device and for file playback pass while checking too little. The network recording test waits on the shared file-writer thread, which may be a thread left over from an earlier test, since a Network device may not start its own writer. Its last check only confirms that the scope has one channel. The playback test polls until the simulation closes, but never confirms that the Playbox and scope actually finish. Both tests should prove that recording and playback really start and stop cleanly, and neither should leave state behind that breaks later tests.

The network test starts a "Save" run and asserts that SBDAQ1 is a DEV_eWave_WIFI and that RunningPlay is true. After a second Press it joins BioFeedback.PanelThreadSave. PanelThreadSave is static and is never cleared before the run. The Playbox starts its writer only when eDevice contains "eWave" or "WiFi", so a Network run probably never creates one. The join can then succeed on a stale thread from another test, or throw a null reference. I am making the Playbox also start the writer for "Network". In the test I set PanelThreadSave to null before the run and assert it is non-null after the first Press, so the test proves the writer belongs to this run.

A stop is only real if every worker has exited. So I join the writer, the Playbox PanelThread and the scope PanelThread, each with a timeout, and fold them into one assertion. The old check `InRange(scope.DataMixer1.Length, 1, 1)` only counts channels. I replace it with a look at the decode FIFO: the scope's ReadPointer must lie between WritePointer minus 300 and WritePointer. That shows the scope kept reading up to the end. The op sequence with 20 filtered out stays { 2, 9, 3 }. I add a check that 20 does appear, so the keep-alives are pinned too, and a comment gives the expected order.

Cleanup matters because these tests share static state. If an assertion fails mid-run, the DAQ keeps running and poisons the next test. So the finally block calls eBridgeDAQ.Stop() while RunningPlay is still true, before closing the gate. Gate also resets Basic.isLinux to false, the desktop program's mode. The server tests switch that flag, and these tests must not inherit it.

For the playback test, polling DaqIsClosed for up to 600 ticks of 10 ms says nothing about the panels. I join the Playbox thread for up to 8000 ms and then the scope thread. I keep the DaqIsClosed == 1 check and add that RunningPlay is false, so the file's end visibly stops the Playbox and not only the simulation. The QEEG panel's move to a rolling history buffer also needs a look, to check it still reads the FIFO the way these pointer checks expect.